The standard buttons in our dialogs do not show consistent icons. In this form (namespace cynevo.bg) the cancel button uses the Close icon, the confirm button uses Save, and the new-code button uses Find. Other forms use their own mix, such as Exit, LogOut, Confirm or Save. Users see a different picture for the same action from one screen to the next, which makes the forms harder to read at a glance. Each button should carry the icon that matches its role, using one agreed icon per role in every form.

In this designer file, btnEsc has DialogResult set to Cancel but its ImageTypeButtonCynevo is IconTypeButtonFennotro.Close. btnOk uses IconTypeButtonFennotro.Save, and btnNewCode uses IconTypeButtonFennotro.Find. The icons were probably picked form by form, so the same role now points to different enum members across the project. For cancel buttons alone I can see Close, Exit, Exite, LogOut and ESC in use. The fix is to decide one member per role: Esc for the cancel button, OK for the accept button, and Filter for this btnNewCode.

I am not going to rename or merge the old enum members, even though near-duplicates like Exit and Exite, or ESC and Esc, suggest a cleanup. Other forms may still use those members for other purposes, so I only change what each button refers to. The designer files keep a static resource image through resources.GetObject as well. I leave that in place and change only the ImageTypeButtonCynevo property, which probably decides the icon at runtime. That is worth confirming in the control. Everything else on these buttons stays as it is: position, anchoring, key handling and DialogResult.

The same role mapping has to be applied in every other form that has btnOk and btnEsc, and each has to be checked by hand. One form maps Save to OK, and another uses a Confirm-to-OK mapping, so the old value is not a reliable guide. A form with a syviRo.form.Ixledor namespace looks like a near-copy of this one and should get the same Filter change. I still need to confirm that Esc, OK and Filter exist in IconTypeButtonFennotro. A quick check should open a few of these dialogs and confirm that each cancel button shows the Esc icon and each accept button shows the OK icon.